When one of the input ranges has overlapping or duplicate elements of its own, the multi-range merge that requires coverage by all inputs gives wrong results. Overlap inside a single input is counted as if it came from another input. Each input should count once at any point.

Today the method flattens every element of every target range into one value list with GetRanbeValueList and passes it to Marge with a threshold of cTargetRangeList.Count(). Marge probably sweeps the boundaries and keeps the points where at least that many elements are open. That only works if each input has disjoint elements. If input A holds two overlapping elements, a point inside both counts twice. It can then reach the threshold even though another input does not cover it.

My fix is to normalise each input first. I run Marge on that input alone with a threshold of 1, which should give its union as disjoint elements in a fresh SOLNORIARange built with strFormat. Any non-success code from that step is returned. The final sweep then runs on the normalised ranges. A test should cover one input with [1–5] and [3–7] and another with [10–12], and expect an empty result.